In the Client class, two local variables have names that make the code hard to read. In the authentication handling, the list of reply lines is called `ll`. In the receive loop, the end-of-message pattern is called `truueEndOfGet`, which is also misspelled. Both should get descriptive, correctly spelled names so the code is easier to follow and maintain. Behaviour must not change at all: same checks, same indexes, same matching.

The authentication method sends "authentication", splits the reply on '\n', and walks the list backwards to drop empty entries. It returns false unless exactly three entries remain. It then takes the password, the decrypted and incremented client word, and the server word from positions 0, 1 and 2. That list is named `ll`, which tells a reader nothing. In the receive routine, a Regex matching "<EOL>$" is named `truueEndOfGet`. It drives the read loop and the later check that drops unterminated replies, and its name is both misspelled and vague. I am renaming them to `lines` and `endOfReply`. Both are locals, so the change cannot reach anything outside their methods. I am not turning this into a wider cleanup, such as a LINQ filter in place of the backward RemoveAt loop or a plain EndsWith in place of the regex. Either would risk subtle changes in behaviour, and the existing comments explain the current forms.

The only real risk is missing an occurrence, and the compiler would catch that. I need to rename every use: the loop bounds, indexing and RemoveAt call, the count check, the three element reads, and both regex Match calls. Existing tests of the authentication path and of message receipt should pass unchanged. Useful cases are a reply with blank lines, one with a count other than three, and a payload that contains an earlier "<EOL>".